While recording video, the AVI writer creates a fresh padding buffer for every row of every frame. That is needless garbage at full frame rate. Its header-patching helper also accepts a long position but silently truncates it to int. Recording output should stay byte-for-byte the same.

Today, for each frame, AviWriter writes the rows bottom-up. After each row it writes `new byte[m_Stride - width * 3]` to pad the row to the 4-byte-aligned `m_Stride`. The padding size depends only on the width, which is fixed in the constructor. So I can allocate one zero-filled array there, keep it in a readonly field and reuse it for every row. When `width * 3` is already a multiple of 4, the array is empty and writing it is a harmless no-op, just as before. Nothing ever writes into the array, so it stays all zeros.

`Patch` takes a long but casts it to int for `BinaryWriter.Seek`, which takes an int offset. The long parameter only hides a narrowing conversion. I'd rather the signature say int, so any caller holding a long must convert it openly. The call sites of `Patch` still need a look to confirm they compile with int positions. A test should check that a recorded file's bytes are unchanged for widths both with and without row padding.